In the I/O configuration's interface tree, selecting a Raytek, DTBox UDP or Sinamics interface brings up no real settings page, so these interfaces cannot be configured or diagnosed there the way Modbus, MQTT or EtherNet/IP ones can. Each of the three should open its own settings page, with the Sinamics page editing the configuration's Sinamics options.

The interface node's page selection switches on PcInterfaceType and maps the known kinds (Egd, Mqtt, EthernetIP, FobF, L2B, Cam, and others) to their control types. Raytek, DTBoxUDP and Sinamics have no case there, so they presumably fall through to whatever the default does. I'm adding cases for RaytekInterfaceControl, DTBoxUdpInterfaceControl and SinamicsInterfaceControl. These controls get small partial-class wrappers that implement the panel-page interface iomid (hand the data in, store it back) and the diagnose interface iomih. The config side also has to change so that adding or loading a Raytek or DTBox UDP interface creates RaytekInterface or DTBoxNode and saves or loads their settings. That way the object handed to each page is the kind the page expects.

The data object needs care. iopa currently returns the group itself for most kinds. For the 61850 server, Simatic and analyzer pages it returns the configuration (group.ioca), because those pages edit configuration-wide options. The Sinamics page edits the configuration's Sinamics options rather than a per-interface object, so I return new IoRoot(group.ioca). It goes before the final fallback, and a null group still falls through to base.iopa(). Raytek and DTBox keep receiving the group through the default path. Tests should check that each of the three kinds resolves to the right control type, that Sinamics gets an IoRoot wrapping the configuration, and that Raytek and DTBox interfaces round-trip through save and load as their own types.